The yarn-carrier pattern state class, like several sibling state classes, no longer builds against the enums in this project. It refers to a `StateKind` value the enum does not define. It also refers to a set of yarn-carrier `NeedleDataKind` members and an `ApplicationKind` value that `ApplicationSettings` does not offer. While this is so, the whole pattern-data state layer cannot be compiled or tested. The class should build against the enum definitions that exist today and report the yarn-carrier state kind under its current name. It should keep visible any logic that cannot be expressed yet, so it can be restored later.

Today the class's `StateKind` getter returns `StateKind.YcStateData`. In the reset loop over needle data kinds, a switch skips a group of yarn-carrier kinds with `continue`: `StitchLengthRightYc`, `SelectionYc`, `ProgramCallYc`, `YcDefinitionColorKey` and the rest. Every other kind is set to null on the row. In `Load`, after marking the content modified, the write is handed to a worker task only when the application kind is `PhotoEditor` and a UI dispatcher exists. The usage-collection pass reads rows of `YcDefinitionColorKey` or `YcDefinitionColorKeyDisplaySelectionYc3X15` as `INeedleDataYcDefinitionColorKey`. It then adds every non-zero key from `Occurrences` to `tableKeys[(int)TableKind.Yc]` under a lock.

None of these references resolve against the current enums. `StateKind` names the yarn-carrier state `YarnCarrier`. `NeedleDataKind` has no members with those yarn-carrier names. `ApplicationKind` has no `PhotoEditor`. That is why the class fails to compile. The sibling classes fail for the same kind of reason, so this is one part of a broader cleanup of the state classes.

Where an equivalent exists, I use it: the getter returns `StateKind.YarnCarrier`. Where nothing equivalent exists, I comment out the case labels and their bodies in place, each noted as having no such kind here, rather than deleting them. Someone reading the switch can then still see what it used to handle. The application-kind test becomes a literal `false`, with the old comparison kept in a comment, so the `if` still compiles and its shape stays recognisable. The code itself suggests another route: add the missing members to `NeedleDataKind` and `ApplicationKind`. I reject that here. Those enums are shared, and inventing members with guessed values could clash with how they are numbered or persisted elsewhere. That needs a look before anyone touches them.

This has behavioural consequences I need to be honest about. With the skip cases gone, the reset loop's switch falls to `default` for every kind, so all needle data on the row is set to null. The usage switch becomes empty, so nothing is recorded in the yarn-carrier table keys. Any caller that uses those keys to decide which yarn-carrier definitions are in use will now see none; that still needs a look. With the condition forced false, the worker-task write never runs, and the write in `Load` probably takes the synchronous path. Nothing is lost there, since in that case `Load` returns after the file exists. The comment about key 0 never being recorded stays, but it no longer describes live code.

The same treatment has to go through the other state classes. `RecolorSlim` and the design-filter state each get a `false` for the project-kind check. The design filter also loses its filter-mode branches and control-data cases. `ProcessType.UNDO` becomes `Undo`. The module arrangement state reports `StateKind.ModuleArrangement` and drops its knit/tuck/miss thumbnail cases. The technic state gets the same `false` for its WPF application check. Further files need the same kind of edits until the project builds.

A test should pin down that `StateKind` on this class returns `StateKind.YarnCarrier`, and that the project compiles. It should record the current reset behaviour, where every needle data kind on the row ends up null. It should check that after `Load` returns, the temporary content file already exists. A check that the yarn-carrier table keys come back empty would make the lost usage tracking visible rather than silent.